The semaphore properties form no longer builds against the current shared library. The help topic identifiers it imports now sit under a fully qualified root namespace, and the semaphore's collection of control-system bindings has been renamed in English along with other members of the library. Until the form uses the current names, the project does not compile. That blocks every screen, not just this one. The form's behaviour must stay the same: type and DCC-kind changes are still refused while bindings exist, and binding lookups still find the same entries.

The form reads the semaphore's bindings in four places. The type combo handler and the DCC-kind combo handler check whether any binding exists. If one does, they show Plansza_f_Bind_NotEmpty and reselect the old item. That reselection re-enters the handler with an equal type, which ends it. Two other handlers loop over the bindings, cast each one to WiezSystemAPulpit and compare its BindType against the requested kind. All four go through WieziDoElementowSystemow. The file also imports ExportIds.HelpTopicIds without the VelteVo root. Both names now fail to resolve, because the library renamed the collection to BindList and the help IDs are reached through VelteVo.ExportIds.

I could add a compatibility alias on the library side so the old name keeps working. That would leave two names for one collection, and the sibling forms (the device form, Plansza_fSemafor2) are moving straight to BindList. So I rename every use here to match them and qualify the import. It is a pure rename: the Count > 0 guards, the loop bodies and the Exit For logic stay as they are. One quirk stays too, since this work is only a rename. After the loop, bind holds the last binding scanned even when nothing matched, and only isWiez says whether it is a real match. I must not reorder anything around that flag.

The library probably renamed more than this file touches, for example enum members such as Switch.Statuses and Device.DependentModes. I should search the project for any remaining WieziDoElementowSystemow references and old enum names. A test should cover two things. A semaphore with at least one binding must still reject a type change and a DCC-kind change and restore the previous selection. Selecting a binding kind must find an existing binding with the same BindType, and report none when the collection is empty.